Many table classes, ShaderTBL among them, each repeat the same loading boilerplate: opening the file through TableReader, looping over rows, closing the reader, handling a missing optional file, and clearing the dictionary on Destroy. This duplication is error-prone and makes new tables tedious to write. Each table should only describe how to parse a row, and lookups and optional-file behaviour should stay as they are.

ShaderTBL is currently a Singleton implementing ITable. It owns a Dictionary<string, ShaderData>. Its Initialize opens "TBL"/"ShaderTBL" with the optional flag set to false, and returns true when the file is absent. For each row it fills a ShaderData (name, useBlendColor, textureColorName, and split texture and value names) and keys it by name. Destroy clears the dictionary. The StadiumOption tables repeat this pattern almost line for line, and the combo-reward table is a grouped version of it. I am moving all of them onto shared base classes: DicTBL for tables keyed to one value, and GroupTBL for tables keyed to lists. The base class owns dicData, the reader loop, closing the reader, and Destroy. Each table then overrides ReadRow, plus isOptional where a missing file is acceptable.

For ShaderTBL, isOptional returns true, which keeps the current behaviour where a missing file still counts as a successful load. ReadRow keeps the same column order and the same last-one-wins assignment by name. Split and GetData stay, and GetData still reads dicData, so the base class has to expose dicData as protected with the same key and value types. A test should check three things: an absent ShaderTBL initializes successfully and leaves the table empty, a row with empty texture and value columns gives empty arrays, and Destroy empties the table.